When a player types a severe banned word in chat, the report sent to the facilitator contains an empty string instead of what the player wrote. This happens whether the word is caught while typing or on submit. Moderators need the actual offending line in the report to act on it, so the report should carry the text as the player entered it.

Today both the submit handler and the per-keystroke handler in UI_Window_Chat call ChatManager.instance.AdjustText on chatInput. When the result is SuperNaughty, they then pass chatInput.value to FacilitatorXtHandler.SaidSuperNaughtyWord and close the window. AdjustText probably clears the input when it finds a banned word, so by the time the report is built, chatInput.value no longer holds what the player typed. The ordering is the cause. The report reads the field after the method that mutates it has already run.

The simplest fix is to read chatInput.value into a local before AdjustText runs and report that local in both places. The other option, having AdjustText hand back the original text, would change a shared ChatManager API that other communication methods likely use, for no real gain. The clean paths must keep working exactly as now, which they do because the local is only used in the SuperNaughty branches. A test should enter a severe word through each path, typing and submit, and assert that SaidSuperNaughtyWord receives the full original string and not an empty one.